The serial port's DataReceived handler writes the received text into the rx rich text box from the driver's own thread. It gets away with this only because the cross-thread check is turned off. The text box, and the labels, grid and timer that react to it, should be updated only on the form's UI thread. There is a second problem. If a data event arrives as the port is being closed, it must not crash the app. The tests should prove both.

Today serialPort_DataReceived sets CheckForIllegalCrossThreadCalls to false and calls rTBrx.AppendText, followed by ScrollToCaret, directly on the thread the driver raises the event on. Its only catch is for TimeoutException. Everything rTBrx_TextChanged does (labels, grid, timer) therefore runs off the UI thread. In the form, the line will be handed to the UI thread with BeginInvoke. The handler will also swallow InvalidOperationException and IOException, which are what a read probably throws once the port or form has closed.

In this test file, the connection test raises the event inline on the test thread, so it cannot tell whether the box is written on the form's thread. I'll move the reflection-built SerialDataReceivedEventArgs construction into a RaiseDataReceived helper. The connect test will then start a separate Thread that calls the helper. It joins that thread with a 5000 ms limit, and a failed join means the event never returned; with BeginInvoke rather than Invoke, the driver thread shouldn't block. Next it calls the new Pump helper for 100 ms so the queued delegate runs. Finally it asserts three things: rTBrx.Lines still equals "LC-Meter.ioConnected.OK" followed by an empty line, a TextChanged counter recorded no off-thread writes, and pBnoConnection is still hidden.

For the close path, the disconnect test will call RaiseDataReceived after the port is closed. That mimics an event the driver fired just as the port shut. The test passes only if the handler does not throw. The risk here is the handler reaching into a closed port and hitting the new catches. That is exactly the edge case that has to be covered.